The null checks on EvmeVio.Application.EvmeVioApplication.Instance in this leg findings control cast the instance to object before comparing it with null. The cast is unclear and clutters the code. The checks should read as plain null tests and behave exactly as they do now.

Two places test whether the application instance exists. One is the constructor path, which applies BackColor and the ForeColor of _groupSelection and _groupText only when the instance exists and DesignMode is false. The other is the load override, which sets the localized texts through GlobalizationManager before base.OnLoad runs. Both compare `(object)EvmeVioApplication.Instance` with null. The cast only matters if EvmeVioApplication overloads `==`, because it forces a reference comparison. Without such an overload it is noise that makes readers wonder why it is there.

I am dropping the cast in both checks and keeping each condition otherwise identical, including the `!DesignMode` guard. Before doing this I still need to confirm that EvmeVioApplication defines no `==` or `!=` operator. If it does, the plain comparison would call that operator, and I would use `is null` or `ReferenceEquals` instead. A test should check that with a null Instance the designer colors and German captions stay unchanged, and that with an instance present they are replaced.